The serial packet parser mishandles its buffer. After a packet is taken, one character of it stays behind, so packets are repeated or corrupted. A Size-delimited packet is also emitted before all its characters have arrived. Each packet should be delivered exactly once, and a short one should wait for the rest.

In procesarBuffer, once a packet is found, the consumed part is dropped with buffer.Remove(0, stop_pos - 1). Since stop_pos marks where the packet ends, this keeps the last consumed character at the head of the buffer. With stop "\u0003" and "A\u0003B\u0003", or Size 1 and "AB", the next pass probably sees that leftover and produces a wrong or repeated packet. Removing stop_pos characters drops exactly what was consumed.

The Size branch also has a problem. It sets dataLength = size and stop_pos = start_pos + dataLength without checking that the buffer reaches that far. For start "\u0002", Size 4 and "\u0002AB", it would cut past the end. When stop_pos exceeds buffer.Length, I reset dataLength to 0 so no packet is taken and the parser waits for more data. I keep this check inside the existing Size branch rather than restructuring the parsing, so the start-and-stop marker path is unaffected.

The test should reach the private buffer and procesarBuffer by reflection. It should assert that "A","B" each come out once for the stop-marker case and for the Size-1 case, and that nothing comes out for the short start-plus-Size case.